The start-screen scroll test only checks direction. It asserts that the list moves up after Scroll Down and comes back somewhat after Scroll Up. The test list itself has no real extent: its labels have no height and its clip area is centred on the first row. So a scroll that overshoots, stops short, or leaves the scroll bar out of step with the list would still pass. I want the scene and test to pin down where scrolling stops at both ends and that the scroll bar agrees with the list. I also want the texture test to read its pixels in a way that holds up.

Today the scroll check presses Scroll Down, runs a second, and only requires a positive y. It then presses Scroll Up and requires a smaller y. The list in the test scene is eight SD labels 50 apart, but a label's height is its font size, and the labels keep their default scale. The clip range is centred at 0, so the first row sits in the middle of the clip. With that layout there is no well-defined "end" of the list, and no exact position to assert.

I'll give each row a scale matching its spacing: 50 for SD, 100 for HD. I'll also move the clip centre down by half the clip height minus half a row: -125 for the 300-high SD clip and -250 for HD. That puts the first row at the top. Eight rows of 50 make 400, against a 300 clip, so the list can travel exactly 100. That gives concrete numbers. One press should land between 1 and 99 inclusive, and the scroll bar's scrollValue should equal y/100. After three more presses and a couple of seconds, y must be 100 and the bar 1. After Scroll Up and two seconds, both must be 0. I use a 3-decimal tolerance because springs settle only approximately. I keep the resolution switch's hdSettings and sdSettings in step with the panel's clipRange, or switching resolution would undo the layout.

On the texture test, I switch to reading an explicit 16×16 region with GetPixels(0, 0, 16, 16) instead of the parameterless GetPixels. That pins the indexing to the 16-wide layout the assertions assume. I read the drawn texture once and reuse the array.

Separately, Vector3 comparisons in the demo test move to the == operator. That probably relies on Unity's approximate equality rather than exact Equals, which matters once positions come out of tweening. The scroll assertions depend on the scroll panel and scroll bar code clamping correctly. If they fail, that code still needs a look.